The typed put overloads in this JSON object class (int, long, float, double and bool) are formatted inconsistently. Their declarations write parameters as "string name,int value" with no space after the comma, but the forwarding calls inside them put a space after the comma. Similar inconsistencies exist elsewhere in the project. Please bring these bodies in line with the file's existing convention so the code reads uniformly and future diffs carry no whitespace noise. Behaviour must stay exactly the same.

Each of the five typed put overloads boxes its primitive with the matching java.lang wrapper's valueOf (Integer, Long, Float, Double, Boolean) and forwards to another put overload with the same name. The logic is fine. The problem is formatting: the signatures consistently use "name,type value" with no space after the comma, and only the call sites differ. This is part of a wider consistency pass. Elsewhere in the project I am also fully qualifying some type references, making some field reads explicit with this, and changing space-indented lines to tabs.

I could go the other way and add spaces to every declaration. That would touch every signature in the file and probably others too, and it would fight the convention this file already follows. So I am changing only the five forwarding calls to match the declarations. This keeps the change small and makes the file consistent with itself. I am leaving the attributes and the LineNumberTable byte arrays untouched. I am not reformatting anything else in the file beyond these calls.

There are no behavioural edge cases. Removing whitespace between arguments cannot change overload resolution. Each call still passes the boxed wrapper object, so it binds to the same target put as before. Nothing else has to change for this file. A test only needs to confirm that behaviour is unchanged. Calling put with an int, a long, a float, a double and a bool should still store the corresponding boxed java.lang value under the given name, probably in whatever backing structure the object-taking put uses. Reading each value back should return the expected wrapper type and value.